The screen caption window puts the fixed height in the wrong place. The constructor's comment says the caption row should get the configured row height and the content row should take the rest of the screen. Today the configured height lands on the content row instead, so the caption band is not reserved as intended. The caption row should get exactly the configured height. The same code also has misleading names: a "background" brush helper that also builds the text colour, and a loop variable called allScreen. Those names should say what they do.

The constructor of ScreenCaptionWindow loops over Screen.AllScreens. It takes the first screen whose DeviceName starts with the given device string, copies that screen's bounds into Top, Left, Width and Height, and stops. It then sets contentRow.Height to a GridLength of _rowHeight. That contradicts the comment above it, which says the caption row is the fixed-height band and the content row fills the remainder, so the band stays reserved even while the label is collapsed. The cause is simply that the wrong row is named. The fix is to put the fixed height on captionRow. The XAML still needs a look, to confirm the row's name and that the content row is star-sized so it takes what is left.

While I'm here, I'm also fixing names that mislead. getBackgroundColorBrush is used for both Background and Foreground, so I'm calling it getColorBrush, and its local _bgColor becomes drawingColor. The ARGB unpacking stays the same: -16777216 still gives opaque black, and an alpha of 0 still gives a transparent brush. The loop variable allScreen becomes screen. I'm keeping the helper instead of inlining the conversion twice. One helper keeps the documented ARGB behaviour in a single place.

In other files I'm doing the same kind of renaming for consistency. myDelegateSetText2 becomes myDelegateSetStatus, since it wraps ThreadSetStatus. The out parameter of InternetGetConnectedState becomes flags. All of these are private, so only their own files need updating. The font-style switch is deliberately left alone: combined values like Bold | Italic still match no case and keep the label defaults. A test should build the window with a known row height and check that the caption row's height equals it while the content row stays proportional. It should also check that the background and foreground brushes match the ARGB inputs.